The notation list in the settings view no longer builds. The data provider's notation-list method no longer hands back a concrete list. Each notation item is also created without any data provider, so it cannot reach the document data it may need. The list should build again, with items that are properly connected.

BuildNotationList currently assigns dataProvider.GetNotationList() straight into a List<int>. Judging by the same kind of fix elsewhere, such as the namespace list in the object browser command, the provider probably now returns a general sequence rather than a List. So this assignment no longer compiles. I'll materialize the result with ToList() rather than change the local's type to an enumerable. The list is read by OrderBy, and probably by other code in the loop, so a concrete snapshot keeps that reading simple and evaluates the source once.

Each NameItemViewModel is also constructed with null as its second argument. I'll pass dataProvider instead, so the item can look up whatever it needs, probably its display name or document context. That null was probably tolerated before, or it was simply wrong.

The rest of the method stays as it is. That includes the alphabetical ordering through NameList.GetName and the way DocumentModuleNotationSelectedIndex is worked out from the current count before the document's own notation is added. A test should check that the list builds, that it is ordered by name, and that the selected index points at the document's notation. I still need to look at how NameItemViewModel uses the provider.